The AI assistant's property template selector no longer matches the PropertyTypeKind enumeration: it still refers to the Enumeration and String members, which have been renamed. The selector needs to work against the current member names so the code compiles and enum and text properties keep getting their templates.

The template selector switches on PropertyTypeKind. For each kind it looks up a DataTemplate by resource key through Application.Current.TryFindResource. Enumerations use the assistant-specific "AiAssistantEnumPropertyTemplate". Strings use the shared "StringPropertyTemplate". The enum members are now named Enum and Text, so the cases for Enumeration and String no longer refer to anything that exists. I only need to update those two case labels. The resource keys stay as they are, because the XAML templates themselves are not being renamed, and the other cases (Boolean, Integer, Date, DateTime, Double) are untouched.

I could add aliases in the enum instead, but that would leave two names for one kind. Updating the call sites is cleaner. Other selectors and switches over PropertyTypeKind elsewhere in the project probably need the same rename, and I should search for them. A test should check that Enum resolves to the assistant enum template and Text resolves to the string template.